Push-notification status is read through NotificationServices.enabledNotificationTypes. That name does not match the remote-notification flag it exposes, so it is ambiguous next to local notifications. Callers, Lua bindings and tests should read the enabled remote notification types under a name that says "remote" explicitly.

Today IsPushNotificationEnabled in GameLuaInterface pushes a boolean that is true when NotificationServices.enabledNotificationTypes differs from RemoteNotificationType.None. The stat test sets that property to Alert to simulate enabled push and restores it to None in its finally block. The value is typed as RemoteNotificationType, but the property name does not say it is remote-only. That invites confusion with any local-notification settings. The fix is to rename the member to enabledRemoteNotificationTypes rather than add a second alias, because keeping both names would let callers drift apart.

Every reference has to move at the same time, or the build breaks. That means the binding, the test, and probably other call sites and the NotificationServices definition itself, which I still need to check. Behaviour does not change. The test should still expect "0.5,true,true,true,false" when the flag is Alert, and the finally block should still reset it to None so later tests do not see enabled push.